Choosing a different language in the settings panel does not take effect: the texts stay in the old language until the game is restarted, and on the next start the saved choice may still not be used for the first screens. Several messages also show the wrong text, namely the recharge prompt and the notice that a team has no hero, and many hero attributes have no localized name. Picking a language should switch the texts at once and keep them after a restart. Every attribute should show its proper name, and these notices should show the right text in every language.

Right now SetLanguage saves getPlayerLanguageType to PlayerPrefs under LANGUAGE_KEY and calls SanguoXmlLoader.SetReadLanguageFileName. That only points the loader at the new file names. The texts already in memory stay as they were, so after the player picks a language in SystemLanguagePanel, LocalizationLoader.getNS keeps returning the old strings. The player instance also keeps the texts it built, such as attribute names and the error dictionary.

I'll compare the chosen language with the saved one before writing it, using PLT_ZH_CN as the default when nothing is saved yet. Only when they differ do I call SanguoXmlLoader.loadLanguage and set m_textsBuilt to false on the instance, if one exists, so its texts get rebuilt on next use. I don't want to reload every time SetLanguage runs, because saving the same language again should not reread the file. I also check the saved value rather than something cached, because the prefs are what the next start reads. That next start is the other half of the problem. ResUpdateManager.Start has to apply the saved language before any text loads, otherwise the login panel comes up in the default language. I'll add a call to SanguoPlayer.InitLanguage at the top of Start, and I still need to check that it does what its name suggests.

The attribute-name loop walks Enum.GetValues over CharacterDataModel.PropertyType. Some members, such as ATK_PHYSICS, are aliases that repeat another member's value, so the loop meets the same int more than once. Keying m_attrList by (int)pt then either collides or overwrites a good name with a worse one; which one depends on how the rest of the loop inserts, and that needs a look. Skipping any value already in m_attrList keeps the first name and avoids both problems. This is better than filtering by member name, which would break as soon as someone adds a new alias. On top of that, ATTR_NAME_NS only covers a handful of properties, so most attributes fall through to an empty name. I'll add text ids for force, curhp, atk, critRatio, def, the penetration and ignore values, the attack coefficients, curhppercent, attackFactor, the near, middle and far targeting values, nuqi and attributeCleanUpCount. PT_curhp deliberately reuses 40045, the same id as PT_hp.

Two notices use the wrong ids. The recharge popup uses 30307 and should use 30092, and EMPTY_TEAM_NS is 40229 where it should be 30236. These are plain id fixes, but I need to make sure those ids exist in every language file and not only the default one.

Some data has to change along with this. The language files probably need the new attribute ids and these notice ids, and a fourth hero template seems to have been added to the test data, since the start test now expects HeroTemplate.manager.Count to be 4.

For tests, I want one that loads each language type from 1 to 4 and asserts that every ERR_ literal in GameServer.Ops has a non-empty entry in errorDict, so a missing translation fails by name. A second test should start from copied resources with a distinguishable lang2 file, pick the second language in settings, and confirm the quit popup. It should assert that getNS(40233) already returns the new text. Then it should reset the host on the same device path, relaunch, and wait for the login label to show the lang2 text, which pins down both the immediate switch and the saved language at the next start.